In the HQFenshiBase real-time panel, the drawing of the order-book levels and other per-market quote data (foreign exchange, HK, outer-market, futures, index and stocks) lives directly in the page class. That makes this class heavy, and the same quote layout cannot be reused by other screens. The wanted outcome is that this panel shows the same per-market real-time data as it does today, while the drawing logic lives in one shared place that other views can also use.

Right now, once the method picks a `Type` value (it falls to 2 in one branch), it calls six local methods in turn: `DrawGridNowDataForeignNew`, `DrawGridNowDataHKNew`, `DrawGridNowDataWPNew`, `DrawGridNowDataFuturesNew`, `DrawGridNowDataIndexNew` and `DrawGridNowDataStockNew`, each taking `Type`. The shared `GarvilixDrawRealTime` class in the `ALNOVIK.Garvilix.Common.Draws` namespace already draws the common quote grid (latest, previous close, change, open, average, high, low) and the add/remove favourite button. Its header note says the level data is drawn by the per-market `DrawGridNowData*New` methods according to the security type. So the natural step is to move these calls onto that class rather than keep a second copy in the page.

I hold a single `GarvilixDrawRealTime` instance in a field and create it once. Before drawing, I hand it the target surface with `SetDrawRect(m_pRealTimeDrawControl, m_pDataMgt.m_pWrapGridContainer)`, because the helper clears and fills `m_pRealTimeDrawControl` itself. I then call the six market methods in the same order as before. They take a `byte` stock type, so I cast `Type`. That cast is fine only if `Type` stays within byte range, and the values I see here, such as 2, do. The file needs a `using` for the Draws namespace.

I still need to check whether the old local `DrawGridNowData*New` methods can now be deleted, and whether the helper reads real-time data and the `TSCashe` state the way the page did. For testing, each market type, and `Type` 2 in particular, should render the same fields and levels into the panel as before, with no duplicate children left behind across redraws.